Across the data-access classes, every Log.Write call passes its severity as a bare integer: 0 on the success path and 2 in the catch blocks. A reader has to know the logging convention to tell a debug entry from an error entry. This is easy to get wrong when adding or reviewing calls, and it makes auditing log levels tedious. Each call should state its level by a readable name, so intent is obvious at the call site. What gets logged and when must stay exactly the same.

In Orh_Emp_DesiredGeographicMobility, Remove and Move each call Log.Write twice. The call after the stored procedure returns passes 0, and the call in the catch block passes 2, right after MailSend.SendMailErrorOnCatchOnDataAccess. The message text already begins with "DEBUG:" or "ERROR:", so the numbers duplicate what the prefix says. Nothing ties the integer to a meaning. A mistyped level would compile and quietly file an error as debug, or the reverse. The same pattern runs through the other DAOs, such as Prj_ActionPlanItem, Orh_Emp_EmployeeDao and Prj_ActionPlanWorkTimeDao.

I plan to refer to the levels through named members on Log, using Log.DEBUG in place of 0 and Log.ERROR in place of 2. They must hold the same values so that filtering and anything that reads the level keep working unchanged. Keeping the names on the Log class means call sites need no extra using directive. The other option is an enum, but that would change Write's signature and every caller at once. Integer constants avoid that and can still be swapped for an enum later. I leave message strings untouched, including the odd ones, such as the mismatched method name in Prj_ActionPlanItem's catch. Search-based log tooling may depend on them. The -1 failure return, the mail send and the record counts also stay as they are.

Every file that passes literal levels needs the same edit. I should grep for other numeric arguments, for example a 1, and decide whether they also need a name before finishing. A test should check that Log.DEBUG equals 0 and Log.ERROR equals 2, and that a Write at each level produces the same output as before.